In the position monitor view, hiding a column through the visibility settings collapses its row in ColumnGrid. Re-enabling that column, or falling back to the default visibility, leaves the row collapsed at zero height. Rows marked visible again should reappear at their normal height, so users can restore columns they hid earlier.

Both places that apply visibility to ColumnGrid do the same thing. One is the saved-settings path and the other is the default path. Each loops over nRowCnt rows, and wherever temp_visible has a "0" at index n, it sets that RowDefinition's height to zero. Nothing ever sets a height back. The old comment even says rows hidden earlier stay hidden. Because the row definitions persist between calls, a column that is hidden once is gone for good, even after its entry stops being "0" or the list gets shorter.

I'll add an else branch to both loops that gives the row back its 22-unit height. That same 22-unit figure already appears in the old comment. Row 0 is the title row, and ShowMonth appears to manage its height, so the else branch skips n == 0. Otherwise I'd overwrite whatever ShowMonth chose. Rows beyond temp_visible.Count are treated as visible and restored as well. I'll also update the comment. A test should hide row n, re-apply with it visible, and check that its height is 22. A second test should check that row 0's height is left unchanged on both paths.